The signing code reads the key file into variables with unclear names (`rsaRead`, `svrr`), so it is hard to tell what they hold or that the signing and checking steps load the same key text. Clearer names should make this readable without changing behaviour.

The method opens the key file with a StreamReader named `svrr` and reads it into a string called `rsaRead`. It then loads that string into an RSACryptoServiceProvider with FromXmlString. Later, a second provider, `testCryptoServiceProvider`, loads the same string the same way. The names say nothing useful. `svrr` is unclear, and `rsaRead` sounds like an action rather than the key's XML text. A reader has to trace the code to see that both providers start from the same key contents.

I will rename the string to `keyXML` and the reader to `keyFileReader`. These describe what each one holds, and I will update both FromXmlString calls. I am not pulling the file read into a helper or changing the flow, because this is only about readability, and the string still has to live outside the first using block for the second provider to use it. Nothing else in the file should need to change. No new test is needed, but an existing sign-then-check round trip on a sample key file should still pass.